Board cells, links, decorations and the level playground all save and load their state through the Xdoc document format. We want level data to use Bson instead, so every board object reads and writes a Bson object. The stored content must not change: the same keys, the same optional fields, the same fallbacks when a field is missing. Cell saving and loading in particular has to move over so that it matches the links, decorations and level writer. If cells stay on Xdoc while the rest uses Bson, a level cannot be stored or read as a single stream.

Today CellObject implements the Xdoc serialization interfaces. Its save method writes four keys: "idx.number", "position", "sizeType" and "type". If the cell type cannot be worked out from the game object, "type" is written as CellType.Common. It also writes "typeObjectData", but only when cellTypeObject.SerializeToXdoc returns something non-null. The load method reads the same keys back, casting each to its type. It adds a component of the CLR type for the saved cell type, and it deserializes "typeObjectData" into that component only when the key is present. LinkObject, DecorationObject and the playground writer follow the same pattern, and they are all moving to BsonObject, BsonWriter and the Bson interfaces. Cells must make the same move, or they won't fit the shared interfaces or the stream the playground writes.

I'm treating this as a rename with the format kept the same. The class implements IBsonGameObjectSerializable and IBsonSerializable. Its methods become SaveToBson and LoadFromBson, and the per-type data calls become SerializeToBson and DeserializeFromBson. I'm deliberately not keeping an Xdoc path next to the Bson one. The links and decorations are dropping theirs, and a second code path here would mean two formats to keep in step. The key names and casts stay exactly as they are, so the layout the playground relies on doesn't change: levelInfo, then all cells, then the cell block end, then links that resolve cells by index number.

The edge cases follow the current behaviour. A cell of unknown type still saves as Common. Cells with no type data leave out "typeObjectData", and loading them must not try to cast a missing value. On load, AddComponent still returns a fresh type object for the saved type. I still need to check that the Bson value type supports the same explicit conversions to int and Vector3 that the code uses, and that assigning a Vector3 into a BsonObject works. Other parts must also change: the CellTypeObject subclasses need their Bson serialize and deserialize methods, and any callers of the old interfaces probably have to move too.

A test should round-trip a cell through SaveToBson and LoadFromBson. It should check the index number, position, size type and type. It should also confirm that typeObjectData is restored when present, and skipped without error when serialization returned null.